In several shader scenes the speed setting takes effect twice. It scales the accumulated time, and the shader multiplies TIME by speed again. The result is a quadratic speed response: 128 runs at four times the default pace instead of twice. Speed should scale the pace linearly, once.

In this scene the shader defines time as TIME * speed * 10.0. Render sets the speed uniform to _speed.Value / 64, and the comment there says 128 doubles it and 0 freezes the shader's own time-based motion. So speed is applied twice. At 128 the motion is four times the default rather than double. Worse, any change to the slider while running rescales the whole accumulated time, so the pattern jumps instead of just changing pace. The fix is to drop speed from the time macro and leave TIME * 10.0, since UpdateState already integrates speed into TIME.

I keep setting the speed uniform. Other shaders may still read it for non-time purposes, as the starfield does for brightness, and removing the uniform here is a separate question. The Render comment needs updating to say speed is not reapplied. The same pattern appears in the sibling scenes. A test should check that doubling speed doubles the advance of time per second, and that changing speed mid-run does not cause a discontinuity.